The new foreign key widget has to save a table's foreign keys into the model DOM it shares with its manager and read them back. The utilities give no plain way to write or read key names and values there, so keys cannot round-trip through the model.

The utilities class today formats names as identifiers. It calls FormatIdentifier on the name, and on the trimmed schema joined with a dot when a schema is given. That output is meant for SQL text. It is not what a key name should look like as text in a model DOM, or as a key into the widget's table of foreign keys. So I add a small set of helpers. One trims a key name and returns "" for null. One takes text for an XML element, returns "" for null, and otherwise passes the text through untouched, because the DOM escapes characters like < and & on its own. Escaping by hand here would escape them twice. I also keep an encode alias with the DB2-style name, probably because the widget code expects that name, and a decode that reads a named child's InnerText.

The decode has to cope with a null parent and with a missing child. In both cases it returns "" rather than throwing, since a freshly made DOM node has no children yet. Tests should cover a null input giving "", padded key names coming back trimmed, and a name with < and & surviving a round trip through an XmlDocument unchanged. They should also check that a missing child or a null parent reads as "".